The integration test fixtures each create a throwaway Postgres database that is essentially empty apart from a MultiBaseCS table. Each fixture should start from the shared project template instead. That way every test gets the same baseline schema and data, without each fixture having to build it up on its own.

Right now each fixture, including Part003EingabeTests, issues a bare CREATE DATABASE with a random "mbcs_..." name. It then connects and runs CREATE TABLE MultiBaseCS. A bare CREATE DATABASE clones the server's default template, so the new database has none of the project structure. I want every fixture to clone TestDb.ProjectTemplate by appending a TEMPLATE clause. The alternative, replaying setup scripts in each fixture, would duplicate work across roughly ten classes, so I'm not doing that.

The template may already contain MultiBaseCS. If it does, the plain CREATE TABLE would fail, so I'm changing it to CREATE TABLE IF NOT EXISTS. That works whether or not the template has the table. It needs the same edit in the Rest, Ornitho, FFH, Habides, StandIn and ImportRest fixtures.

Postgres refuses to clone a template that has other open connections. The template name is also concatenated unquoted, so it must be a plain identifier. Both points are worth a look.

A test should check that a fixture database created this way comes up with MultiBaseCS present and that connecting through clsApplication succeeds.